The deserialization constructors of SearchTreePool, SearchTree and LinedUpDistinctSet look up the comparers by hard-coded literal names. Those names must silently stay in step with what GetObjectData writes. I want the read side tied to the same names as the write side, so a rename cannot break round-tripping unnoticed.

Today the private SearchTreePool(SerializationInfo, StreamingContext) constructor pulls the comparers with info.Get using the literals "KeyComparer" and "ValueComparer". The pairs array, by contrast, is already read through the __data constant. The doc comment even admits that the literals must stay equal to the constants GetObjectData writes. That is a hidden coupling: a rename on the write side compiles fine and only fails at deserialization time. The fix is to read through __key_comparer and __value_comparer instead. That matches how __data is already handled, so I am not introducing anything new. I also rewrite the comment so it no longer describes a coupling that is gone.

SearchTree and LinedUpDistinctSet read "KeyComparer" through OperationInfoConverter.Get, and I switch them to __key_comparer the same way. Before doing that I still need to check that every constant is reachable from each class and holds the value GetObjectData writes. Otherwise data already serialized under the old names would stop loading. A test should serialize and then deserialize each collection and assert that the comparers, the contents and the count survive the round trip.